Fetching stock-in records for a store by its store code returns the wrong data. The store code is looked up as if it were a stock-in header code, so a store's stock-in list comes back empty or wrong. Callers need that store's own stock-in headers.

Right now GetSTIDataSetByStoreCode in CSTIHeaderDAL calls the STIHeaderDAL_New service's "GetSTIDataSetByCode" method and passes the store code where a header code is expected. A comment there even admits this. The service then filters headers by code and not by store, so a code like "ST01" matches no stock-in header, or the wrong one. The fix is to call a "GetSTIDataSetByStoreCode" service method with the same relationType and storeCode arguments. I still need to check that the service side exposes that method and filters on StoreCode.

I could instead look up the store's header codes on the client and call GetSTIDataSetByCode for each one. That adds round trips and keeps the misleading reuse, so I prefer the targeted call. The test should log in as the demo user, call the method with an empty relationType and "ST01", and check the STIHeader table. It should contain a known STCode, "190001", and every row should carry StoreCode "ST01". That second check pins down the filtering and not just a non-empty result.